On the basket page, the chosen delivery condition sometimes ends up as the option the user just moved away from, not the one they picked. Each time the page reappears, its refresh and user-loading subscriptions pile up, so the work repeats and grows. Error reporting is also unreliable: the alert handler never completes the interaction, and a failure during page setup is never shown. The wanted outcome is that the selected delivery always matches the checked option, reappearing does not multiply work, and errors reach the user without causing a further unhandled exception.

The four radio buttons del1 to del4 each subscribe to CheckedChanged and map to a fixed index in DeliveryConditionList. CheckedChanged fires both when a button becomes checked and when it becomes unchecked. When the user switches options, one button checks and another unchecks, and both handlers write SelectedDelivery. Whichever event arrives last wins, so the delivery can be set to the option just left. I will only react when the event value is true. That keeps the index mapping and the empty catch for short lists. If nothing is ever checked, SelectedDelivery stays null. The view model probably has to tolerate that when it builds the order, so that code needs a look.

OnAppearing wires three subscriptions: loading the connected user while SelectedUser is null, invoking RefreshCardLinesCommand once it is non-null, and resizing lstBusketLines from BusketLines.Count. None of them is ever disposed, and the existing comment says so, so every appearance adds another set. One option is to move them into WhenActivated alongside the ShowException registration. I would rather keep them per appearance, because the refresh is meant to run each time the page is shown. I will hold a SerialDisposable on the page and give each appearance a fresh CompositeDisposable. Assigning the new one disposes the previous set. The subscriptions still live while the page is hidden until the next appearance, but they no longer accumulate.

The ShowException handler calls DisplayAlert but never sets an output. In ReactiveUI, an interaction that no handler completes raises an error to whoever subscribed to Handle. So the handler must call SetOutput, and echoing the input is enough. Separately, the catch block in OnAppearing calls ShowException.Handle without subscribing. Handle is lazy, so nothing runs and the failure is silently dropped. I will subscribe there. The view model's new handling of failed order uploads also subscribes to Handle, with empty handlers including one for errors, so it does not depend on this page's handler completing properly. Handlers registered later run first, so a test can still intercept the message with its own handler.

DisplayAlert is not awaited, so the output is set right away rather than after the user dismisses the alert. That is acceptable because nothing downstream needs the user's response. The catch block still only covers failures while the subscriptions are being wired, not errors raised later inside the streams.

Tests should check three things. Switching from one radio option to another leaves SelectedDelivery equal to the newly checked entry. Leaving and returning to the page does not invoke RefreshCardLinesCommand or LoadConnectedUserCommand more than once per appearance. When sending an order fails offline, the message reaches ShowException, IsBusy returns to false, and no unhandled exception is recorded.